When the ProGet server answers a release lookup with an error status other than 404, such as a 500 or 401, the client currently tries to read the error body as JSON. The result is a confusing parse failure or misleading data. A missing release should still come back as absent, and any other failure status should surface as an HTTP error.

Right now `GetMaybeJsonAsync` checks only for `NotFound` and returns null in that case. Every other response goes straight to `JsonDocument.ParseAsync`. A 500 with an HTML page therefore fails with a `JsonException` that hides the real cause. A 401 or 403 whose body happens to be JSON is worse: it gets handed to the caller as if it were release data. The doc comment even describes this, saying any other status "has its body parsed as JSON as is".

The fix is to keep the 404 check first and then call `EnsureSuccessStatusCode` before reading the stream. The other getter just above probably already does this, so the two stay consistent. Callers that catch `JsonException` may need to handle `HttpRequestException` instead, which still needs a look. I'll update the comment to match. Tests should pin three cases: 404 returns null, 500 throws `HttpRequestException`, and 200 parses normally.